In the media plan report, the "one-sec-cost" and "discount-one-sec-cost" columns always print 0.000 for every row, even when the row's blocks have spots with a base cost. Each row should show its actual per-second cost, and the discounted value derived from it, so the report can be used for pricing.

While building each row, the loop over blocks accumulates translationDuration and translationCount from blockInfo. It never assigns oneSecCost, which stays zero. The "one-sec-cost" column and the discounted column, oneSecCost minus oneSecCost times r over 100, therefore both print 0.000. The comment next to them even says so. The per-block value already exists as blockInfo.OneSecondCost. Each block takes it from its last spot that has a base cost, so the value is simply never carried up to the row.

I take the row's cost from the last block whose OneSecondCost is non-zero. This matches how a block picks its own value, from its last spot with a base cost. Blocks with no costed spots report zero, and skipping them stops a trailing empty block from resetting the value. I am not averaging or weighting by duration, because the block-level rule is "last one wins". A row whose blocks all have zero cost still prints 0.000. I also need to drop the stale part of the comment. A test should check that a row whose last block has zero cost keeps the earlier block's cost, and that the discounted column uses r correctly, for example 2.000 with r of 10 giving 1.800.